The app does not build. The profile name picker's handler, which sends the chosen name to the server, uses state that is never declared. Helpers for spotting newly eliminated players and matching the losing player are also missing. Choosing a name and the elimination checks need to work again.

The nested class with `kg` already calls `kd.jy.Send("/api/profile/name", ...)`, but it has no `kd` or `name` fields. The type `kd` should hold, an App reference plus a result callback, does not exist either. `NamePicker` now builds this class with those two fields and passes its `kf` method as the button action, so the fields must be internal and named to match. I am keeping the small holder classes rather than going back to inline lambdas, so they stay consistent with how `NamePicker` wires the button. The odd short names are unclear, but they must match what callers use.

I also need two predicates that other code probably calls. The first, `jc`, is true for a player who is out now and was not already out under the same id in `previous`. The second, `je`, matches a player to `loser` by id. `previous` must be set before `jc` runs, or `Any` fails.

Tests should check three things. Picking a name posts that name and reopens settings. Only players newly out are flagged. The loser match compares ids.